Face photos larger than 500x500 are downscaled before use, and the result is sometimes poor. The decoded bitmap is used after the stream it came from has been closed, and GDI+ can need that stream to read pixels later, so the resize can fail or produce garbage. For some JPEGs the output is blurry or wrong because the scaling seems to start from a small embedded thumbnail instead of the full image. The bitmaps are never released either. I want oversized photos scaled reliably from the full-resolution image, without leaking GDI objects. Photos already within 500x500 should keep their original bytes.

Right now, when faceImageData is not empty, the code decodes it with Image.FromStream inside a using block on a MemoryStream. It assigns the result to faceBitmap and lets the block close the stream. After that it reads Width and Height and, for images wider or taller than 500, computes a ratio with Math.Min and floors the dimensions. It then calls GetThumbnailImage and saves the result as JPEG into a second MemoryStream. The comment calls this fine because only Width and Height are read, but GetThumbnailImage touches the pixels too. GDI+ documents that the source stream must stay open for the image's lifetime, so this is the first problem.

The second problem is GetThumbnailImage itself. For images with an embedded EXIF thumbnail it may return that small thumbnail scaled up instead of resampling the full image. That explains the blurry results. The third problem is that neither faceBitmap nor zoomImage is ever disposed, so every photo leaks a GDI handle.

I'll nest the bitmap's using inside the stream's using so the stream outlives the bitmap. The size check and resize move inside that scope. For the resize I'll use new Bitmap(faceBitmap, width, height), which draws the whole source at the target size, and I'll dispose it with its own using. Keeping GetThumbnailImage and only fixing disposal would still leave the thumbnail issue, so that isn't enough. The inner output stream currently reuses the name ms, which would now clash with the outer stream that is still in scope, so I'll rename it to zoomStream. I'll also update the comments to say why the stream is kept open and why the full image is scaled.

The behaviour that should stay the same: the ratio and floor maths, the strict greater-than check against 500, and images at or under 500x500 keeping their original bytes and format. A test should feed in a 1000x800 image and expect a 500x400 JPEG. It should also check that a 400x400 PNG comes back byte-identical, and ideally that a JPEG with a tiny embedded thumbnail is scaled from full resolution. Nothing outside this block should need to change.